The enum members used by trigger conditions and related dialogs (trigger types, data types, operators, entity types, action and view modes) are being moved to one naming style: uppercase, underscore-separated, with an E_ prefix. The trigger condition manager still refers to several old member names, so it no longer builds against the renamed enums. Its references need to follow the new names. Trigger type labels, float formatting of constants, skipping of placeholder operators and the operator text-to-enum lookup must keep working exactly as they do today.

This code turns trigger condition settings into text. A switch maps each eTriggerType to a localized label through XMLResourceManager, for example the WNV_TRIGGERTYPE_WHILE_ON_50 and WNV_RISING_EDGE_50 strings. The input and visible condition builders walk the format info. When an operand is a constant or VCSELC and the input or visible data type is float32, the builders format m_dValue with the invariant culture so the decimal point stays '.' whatever the UI locale. They skip operators that are eNone or eNothing, because those placeholders produce no text. A map, OperatorToEnumMap, links operator text such as ">", "&", ">>" and "Nothing" to eOperator values.

The need comes from the enum definitions. Member names have been inconsistent. This file uses eWhileOn, eRisingEdge and EDT_FLOAT32, while the dialog handlers use WhileOn, RisingEdge and DataTypeFloat32 for what should be the same concepts. The members are getting one convention, so every reference to a renamed member has to switch over or the project fails to compile. In this file that covers the four trigger types in the label switch, the float32 check in both condition builders, eNothing in both skip checks, and the renamed operators in the map: greater than, less than, AND, OR, nothing, the two shifts and logical NOT.

I am renaming the references directly and not keeping the old names as aliases on the enums. An alias gives one value two names. A switch that ends up with case labels for both names would not compile. Two spellings of the same thing is also the problem being removed. Since the compiler flags every stale reference, a straight rename is the least risky route. Members not yet renamed, such as eNone, eEqual, eNotEqual, eXOR, eCharMatch, eLogicalAND and eLogicalOR, stay exactly as they are. Touching them now would only mix this step with a later one.

The underlying numeric values should not change, so the switch arms, the map entries and the skip checks behave the same as before. The map keys are plain strings and are unchanged, so the Add calls gain no duplicate keys. One thing I still need to check is whether any of these enums are stored or read by member name, for example through XML serialization, Enum.Parse or ToString written into project files. If so, renaming members would change or break how saved projects load, and that needs a compatibility mapping. If the values are stored as integers, nothing there changes.

Other places move in step: the trigger condition dialog handler, the global script dialog handler and the bit button dialog, which also use renamed eEntityType, eActionMode, eCurrentMode and eViewMode members. Any remaining references elsewhere in the solution also have to follow, and a full build will show what is left.

Tests should pin down behaviour, not names. Each renamed trigger type should still yield its same localized label. A float32 constant should still format with '.' under a locale that uses ',' for decimals. Conditions containing the nothing or none operators should still omit them from the text. Looking up ">", "<", "&", "|", ">>", "<<", "!" and "Nothing" in the operator map should return the expected members, with the map holding the same number of entries as before.